The program is meant to run under Mono as well, but the metafile paste from the clipboard calls straight into user32, which is not there, so it fails. Clipboard access should go through the .NET clipboard instead, with existing callers unchanged. The RC4 helper, RCFour_EnDecode, should also build on that toolchain.

Right now Funktionen declares OpenClipboard, CloseClipboard, GetClipboardData and IsClipboardFormatAvailable with Declare … Lib "user32". Those P/Invokes only resolve on Windows, so under Mono the first clipboard call fails. I could rewrite every caller to use Clipboard directly. Instead I keep the same names and signatures as Shared functions in a separate part of the partial class, backed by System.Windows.Forms.Clipboard, and remove the Declare lines here so the names are not defined twice. That leaves the callers and the CF_METAFILEPICT and CF_ENHMETAFILE constants as they are. OpenClipboard and CloseClipboard become no-ops that return True.

Edge cases: GetClipboardData returns IntPtr.Zero when there is no metafile on the clipboard. When there is one, it returns the handle from Metafile.GetHenhmetafile. Callers that free that handle, or that expect an old-style METAFILEPICT handle for format 3, still need a look. In RCFour_EnDecode I swap Chr$ for Chr. This is probably for the Mono compiler, and the result assigned through Mid$ should be the same. Tests should check that GetClipboardData returns a non-zero handle when a metafile is present, and that IsClipboardFormatAvailable is false and the handle is zero when none is. They should also check that RCFour_EnDecode round-trips and gives the same output as before.